In three places, the code builds the list of softphone display names from availableSoftphoneInfos with a lambda parameter named preferredSoftphoneSettingGuidValue. Each element is a softphone info object, not a GUID or a setting value, so the name misleads anyone reading the code. Rename the parameter so it says what it holds, with no change in behavior.

Three spots project availableSoftphoneInfos into a List<string> of names. The first is during setup, where a comment says only the Standard entry exists at that point. The second is in the update path that later looks up selSoftphoneInfo by sp_guid. The third is next to the lookup by softphoneGuid. All three use the lambda parameter preferredSoftphoneSettingGuidValue and read only its Name. The element really is a SoftphoneInfo, so the name suggests a GUID or a stored preference and hides what is being read. It was probably copied from one place to the others.

I'm renaming it to softphone in all three places, which matches the nearby lookup that already uses softphone => softphoneGuid.Equals(softphone.Id). I'm not pulling the projection into a shared helper. That would be a bigger change than a naming fix needs, and the local form is clear once the name is right. The lambda scope is local, so nothing else in the file depends on the old name. No test is needed beyond confirming the build and that the name lists come out the same as before.